In the daily rewards email window, the per-item render code holds each reward entry in a variable called entertainObject, which has nothing to do with rewards. That misleads readers. The variable should be named for what it is, and the window should behave exactly as it does now.

RenderListItem takes the ObjectKeyCount at the given index of _emailData.rewardList. It looks up its ObjectData by key and sets the icon from ShowUrl, falling back to Url. It then writes the count as "X{count}" into rewardNumber. The only problem is the local name entertainObject, which suggests some unrelated entertainment concept. In a list of rewards it is simply the reward for this index, so I'll call it reward. I'm keeping it a local variable rather than indexing rewardList twice, because the key and the count both come from the same entry.

The FB reward window uses the same name for its single first entry, so I'm renaming it there too, to firstReward, for consistency. Behaviour doesn't change: the same key lookup, the same icon priority, the same format string. No new test is needed beyond checking that the list still shows the right icon and count per cell.